Feeding the pet when its satiety is already 99 or more is supposed to give experience that scales with a counter, but the bonus does not reliably fire. Overfeeding at high satiety should always be recognised and rewarded as designed.

Right now the overfeeding check in NumberFood rebuilds the pre-meal satiety after the fact. It reads ParameterManager.Satiety after the food's value has been added and subtracts HasFoodToInt(gameObject.name, "satiety") again. That only works if the setter stores exactly what was assigned. Satiety probably has an upper cap, so near the top the addition gets clipped. Subtracting the full food value then gives a number well below the real starting satiety, and the check against 99 fails exactly in the case it exists for.

I'll read Satiety into a local before the meal is applied and compare that against 99. The other option is to undo whatever cap or rounding the setter does, but that copies setter logic into this file and breaks if the setter changes. Nothing else in the method needs to change. The experience award, the counter increment and the reset to 1 on a normal meal stay where they are. A test should start at satiety 99 or 100, feed a food that adds satiety, and expect experience to rise and counter to go up. Starting at 98 should reset counter to 1.